The navigation library's controls are supposed to refuse construction everywhere, because no licence key exists for this library. Today, though, their licence provider is the framework's licence-file provider. That means a licence file placed beside the assembly, or a key saved in the application's licence context, would make the controls construct. We want every control to throw a LicenseException whatever file or saved key is present. The existing test only covers the case where neither is present, so the gap goes unnoticed.

KWF1LicenseProvider currently derives from LicFileLicenseProvider. Its header comment says a control is licensed when a valid key is found, either saved in the licence context or in the control's licence file. The current refusal therefore holds only because no key happens to be around. The only test, BuiltLibraryRefusesAControlCreatedFromAnotherAssembly, builds NLGeoContainer with no file and the default context, so it never exercises the paths where the inherited provider would grant a licence.

I could keep the file-provider base and override its key hooks to always reject. That still ties the controls to machinery whose whole purpose is to grant licences, and any future edit to those overrides could quietly reopen it. Deriving straight from LicenseProvider and making GetLicense return null for every type, instance and context states the intent directly. LicenseManager.Validate then throws a LicenseException whenever the check runs, whatever allowExceptions says. CheckLicense, which the controls call from their constructors, is probably fine as it is, but I should confirm that it only forwards to Validate. The header comment also needs rewriting so it no longer describes key lookup.

The test should pin the refusal against both possible sources of a key. I'll switch it to NLStepNavigator and load the Release build from another assembly. It writes a licence file of the kind the file provider would accept beside the DLL and asserts a TargetInvocationException wrapping a LicenseException. It then sets LicenseManager.CurrentContext to a context whose GetSavedLicenseKey returns a key and asserts the same exception again. The original context must be restored, and the file deleted, in a finally block, so other tests are not affected.